The help path still exits with a bare literal 1 that only matches Cancelled by convention. The version lookup also casts the COM wrapper to MC just to call Connect and read Version, which forces an extra using. I want exit codes named and the calls written directly, without changing behaviour.

When showHelp is set, the code calls Program.ShowHelp and then Environment.Exit(1). The comment explains that 1 means Cancelled, so the literal and Program.ExitTypes.Cancelled can drift apart. I'll exit with the cast enum value, so the code stays tied to the enum. The ImportRegFirstRun entry point has the same pattern and gets the same edit with its own ExitTypes. The process should still exit early, so options are not saved and the launcher does not run after help. A test could check that --help returns the Cancelled value.

In the version lookup, netmc is an MCCom, but Connect and Version are reached through ((MC)netmc). The casts are only worth removing if MCCom exposes those members directly. I still need to confirm that Connect and Version resolve to the same implementation. If they do, I drop the casts and the now-unused using MCnet, and the major version returned should not change.